The table body control works, but its code is hard to read and maintain. It is full of throwaway temporaries, redundant casts and meaningless names such as value0/value1 and m_retval. The double-click check compares the column type to a bare 0. The edit box's Leave handler is itself named Leave, which hides the control's inherited Leave event. I'd like this class cleaned up so it reads like normally written C#, with meaningful names and the existing named column-type constant. Runtime behaviour must stay exactly the same: selection, editing, drag-and-drop, events and tooltips.

The class does what it should, but most of its methods take detours. The constructor builds a Timer into timer1, assigns it to m_ToolTipTimer, then reads it back into timer2 and builds handler1 before hooking Tick. The SelectedRows and SelectedRow getters store into a local m_retval only to return it. The loop that trims the selection aliases m_selectedRows twice (selectedRows and ints1) before calling RemoveAt. The three raise_* methods take value0/value1 and call through a local also named m_retval. FireSelectedRowsChanged, FireRowDragDrop and the cell-click path copy m_tablePanelP into a local Control before the null check and cast. None of this changes behaviour. It just hides intent. My plan is to inline each detour and give the names their conventional meaning: sender/e for event arguments, handler for the snapshot delegate.

I'm keeping the local copy in the raise_* methods and only renaming it. Copying the delegate field before the null check is the pattern that guards against the list changing between the test and the call. Inlining it to call this.m_SelectedRowsChangedEvent directly would change semantics, so handler stays. The add/remove accessors keep MethodImpl Synchronized and still go through Delegate.Combine and Delegate.Remove. Only the explicit (Delegate) casts on the arguments go, since EventHandler converts implicitly and the same overload is chosen.

Two edits carry more meaning than cosmetics. First, the edit box's leave handler is a private method called Leave on a Control subclass. That name hides the inherited Leave event, which is confusing and probably draws a hiding warning. Renaming it cellEditBox_Leave matches the existing cellEditBox_KeyPress convention. The subscription in InitializeComponent has to change with it, or the code won't compile. Second, the double-click test compares columnDef.GetType() against a literal 0, and the comment has to explain what that means. TableColumnDef already exposes kColType_Text, so I'll compare against that and simplify the comment to "text columns". Before relying on this, I need to confirm kColType_Text really is 0. If it isn't, double-clicks would start opening the editor on different columns. I'm leaving the GetType() name on TableColumnDef alone; it is outside this cleanup.

Smaller arithmetic tidy-ups need care. In the drop-row and insert-marker calculations I'm dropping the (float) cast on m_rowHeight. Since e.Y is already cast to float, the int divisor is promoted anyway and the quotient is identical. The + 0.5 and the int truncation stay as they are, so the rounding the comments describe (y=29 gives row 1, y=31 gives row 2 at height 20) is preserved. The tooltip countdown becomes a compound -= 100 followed by the same <= 0 test. The ToolTip is created straight into m_ToolTip before InitialDelay is set and Show is called. The order of side effects is unchanged in both.

Nothing else in the project should need touching. The renamed method is private and the raise_* signatures keep their types, so subclasses are unaffected. Only the parameter names change, and C# callers here pass positionally.

For tests, I want to pin down behaviour that could silently drift:
- A double-click with a non-right button on an editable text column opens the in-place editor. A non-text column does not.
- Dropping at y=29 and y=31 with a row height of 20 raises RowDragDrop for boundaries 1 and 2. Dropping on the dragged row's own upper boundary raises nothing.
- SelectedRow returns -1 on an empty selection, and setting a single row trims the list to one and fires SelectedRowsChanged once.
- Moving focus off the edit box still ends the edit.
- The tooltip still appears after the countdown expires.